The wrapper classes in this managed SignDoc binding call helpers with cryptic names. Examples are `Module1.lx` for the string marshaling helper and `ss` or `sw` for the state destructors. Locals are named `lDummy0` even though they hold real buffers. This makes the interop code hard to read and review. Descriptive names are wanted throughout, with behaviour unchanged.

In `getNumber` and `setNumber`, `Module1.lx(aName, ref lDummy0, false)` turns the managed name into an `sbyte*` C string. The pointer is then passed to `SIGNDOC_CaptureParameters_getNumber` or `setNumber`. The `lDummy0` ref argument is not a throwaway. It probably holds the `UnmanagedArray` that owns the converted bytes, so it has to stay a live local while the native call runs. The name `lDummy0` hides that fact, and `lx` says nothing about the helper's purpose.

I plan to rename the helper to `makeCString`, which pairs with the existing `Memory.makeFromCString`. The buffer locals become `lNameBuffer` and `lValueBuffer`. This is a pure rename. The arguments, the `false` flag and the `GC.KeepAlive(this)` calls stay exactly as they are. Every caller across the binding has to switch at once, or the build breaks. That covers the capture device, capture display and image parameter wrappers, plus the destructors renamed to `ManagedCaptureState_destruct` and `ManagedDisplayState_destruct`. Existing parameter round-trip tests for these wrappers should still pass unchanged.